When one file of a data update fails to download, such as a level's level.json, the update never finishes. The updater stays stuck in its updating state. A failed download should end the update cleanly and keep the app on its current version, so later updates can still run.

The new test serves storage for version 2 and deletes BIGB5001/level.json from it, so that one request fails. It waits until the failed URL is logged, waits one more frame, and then checks two things: the private `updating` field on `UpdateManager.Instance` is false, and `App.Instance.version` is still 1. That tells me the present failure path probably returns early or drops the error without resetting `updating`. It may also be that a failed fetch is simply never reported back. Either way the flag stays set and no later update can start. The fix belongs in that error path: clear the flag and do not commit the new version number.

I want the version left untouched rather than partly advanced, because a half-applied set of data is worse than the old one. Reading the private field through reflection is clumsy, but it is the most direct check. I still need to confirm that this interacts sensibly with the existing "tried three times" retry behaviour for data of another version.